Guild war list cards show the wrong rank frame: a D-rank adjutant gets the C frame, C gets B, and B gets A, so every card looks one grade higher than it is. Each card should show the frame for its own grade, with SP unchanged.

In NGUIGuildWarListCardItem, rankString starts at "UI_Panel_D". The grade check maps RANK_D to "UI_Panel_C", RANK_C to "UI_Panel_B" and RANK_B to "UI_Panel_A". RANK_A has no branch, so it falls back to the D frame. RANK_SP maps to "UI_Panel_SP". The comment above the block even describes this off-by-one as the behaviour. So the fault is a shifted mapping, not bad data. A-rank cards getting the D frame is the most visible symptom.

I'm re-keying each branch to its own grade: RANK_C to C, RANK_B to B, RANK_A to A, with SP as it is. D needs no branch because it is already the default, and any grade not listed keeps D. I'm also rewriting the comment. A lookup table would work too, but the if/else chain matches how the rest of the file is written. A test should check each grade D, C, B, A and SP against its frame name, and check that an unknown grade gets "UI_Panel_D". Other list items that pick frames by grade probably deserve a look for the same shift.